The combo item lookups ComboBox1_GetComboItem and ComboBox2_GetComboItem in the zentatro data provider leak database connections. When the requested value matches no row, the lookup fails inside its try block and returns null, but the connection it opened is never closed or released. The code comment even admits this. Repeated misses, such as stale or invalid IDs posted back from a form, slowly drain the connection pool. Either lookup should release its connection whether or not a row is found. Callers should still get null on a miss and the row on a hit, exactly as now.

Right now each of the two lookup methods declares its DataAccessObject inside the try, runs a single-row query against the torridor database, and calls CloseConnection and Dispose only on the success path before returning the row. When Rows[0] throws because nothing matched, or RunSql itself throws, the bare catch returns null. Because Dao is scoped to the try block, the catch can't even reach it, so the connection stays open. The comment in the first method describes exactly this leak.

I'm going to declare Dao as null before the try and assign it inside, so it is visible in the catch. The catch then closes and disposes it if it was created before returning null. The null check matters because Settings.GetDataAccessObject or the Databases lookup could fail before Dao is assigned. I thought about moving cleanup into a finally block, but the success path already closes and disposes before returning. A finally would run those calls a second time on every successful lookup, and I'd rather not rely on CloseConnection and Dispose being safe to call twice without checking DataAccessObject. Handling cleanup only in the catch keeps the success path exactly as it is.

One edge case remains: if CloseConnection or Dispose throws inside the catch, that exception now escapes, where before the method always returned null. I'm accepting that for now. The comment in ComboBox1_GetComboItem needs rewording so it says the catch closes the connection. Other GetComboItem methods elsewhere in the file probably follow the same pattern and still need a look. A test should call each method with an ID that has no matching row, assert null comes back, and check that the connection is closed afterwards. It should also confirm that a valid ID still returns the row with DISPLAY_FIELD.